The on/off slider code-behind names its local margin copies `Thickness`. That is the same name as the WPF `Thickness` struct, and it does not follow the lowercase naming used for locals. Readers can mistake the variable for the type. The code should read clearly, with a conventional local name in every place that repositions the "On"/"Off" label. Behaviour must stay exactly as it is.

In four places, the slider's label-margin code copies `tbxSlider.Margin` into a local called `Thickness`. Two are in the drag handler, split by whether `m_SliderPos` is past half of `m_SliderXMaxPos`; the others are in the set-on and set-off paths. The code then changes `Left` to 15 for "On" or 30 for "Off" and assigns the copy back. Because `Margin` is a struct, the copy-modify-assign pattern is needed and stays as it is. The only problem is the name. A PascalCase local that matches the `System.Windows.Thickness` type hides the type inside that block and breaks the camelCase style for locals. I am renaming it to `margin` everywhere.

I considered writing `new Thickness(15, m.Top, m.Right, m.Bottom)` or adding a small helper. Both are larger changes than a naming cleanup needs, and a helper would add a new member. A plain rename keeps every value, condition and assignment the same. That includes the `m_OnState` check and the change-only event firing. Other files in the same cleanup also change: another code-behind drops an unused `System.Windows.Media` using and fixes a comment to say "hide". This file spells out `System.Windows.Media.TranslateTransform` in full, so it needs no using change. No new test is needed. Existing behaviour checks should still show the label at Left 15 with "On" and at Left 30 with "Off".